Starting the program in debug mode with status 3, which should open a new, empty work file, does not work. The form tries to select a title that an empty work file does not have, so the start fails instead of leaving the program running with a fresh col2.wrk. The debug-start test covers only status 2, and it relies on the MONO_IOMAP path mapping to turn the hard-coded c:\temp paths into folders. Both debug starts should keep the program running, and the test should check both without that mapping.

When the main form loads, it sets cboTitle.SelectedIndex to current - 1 with no check. For status 2 this works, because the imported export file fills the title list. For status 3 the work file is new and empty, so the combo probably has fewer items than current, and setting the index throws. The program then dies before the test's five-second check. I want to set the index only when cboTitle.Items.Count is at least current, and otherwise leave the selection alone. I could instead catch the exception or add a placeholder title. The guard is simpler, though, and it states the real condition: there is nothing to select. If current were 0, the guard still passes and the index becomes -1, which a ComboBox accepts as no selection.

The test starts the program through mono with MONO_IOMAP=all, which maps c:\temp\… onto a nested c:/temp folder. I want to stop depending on that mapping. I will clear the variable in StartProgram and treat c:\temp\exp_col024.txt and c:\temp\col2.wrk as literal file names in the start folder, since that is what the program opens on Unix without the mapping. The test then copies the stub to that literal name, loops over status 2 and 3 in a fresh temp folder each time, and asserts that the process is still alive and that col2.wrk is 5 * DATA_BYTE long for status 2 and 0 for status 3.

Separately, the unqualified FileGet call in the title read/write routine needs qualifying as FileSystem.FileGet. It probably resolves to the wrong member otherwise. I should check what name it collides with.